When a character's detail window is open and that character moves, for example the party leader walking between regions on a map, the 位置 (position) line in the basic-info panel stays stale. It should update live to the new map and region name, just as the name and basic info already do.

Today CharacterUIBasicPanel subscribes in Show to "Character.UpdateName", "Character.UpdateBasicInfo" and "Character.UpdateChrSetting", and unsubscribes from them in Hide. Nothing reacts to a location change, so the Position value is only correct when the panel is first filled. A location event probably already goes out when a character walks; it needs a look, but I expect "Character.UpdateLocation" is that event. The simplest route is to route it to the existing OnUpdateInfo handler, which already refreshes the basic info, and not to write a dedicated position refresher. I have to add the matching RemoveListener in Hide so a hidden panel never handles events, and the comment that counts the listeners must now say four.

In MapTests I open the leader's detail, with index 0 through SchoolLifeTests.Detail, before the first Walk. After the walk I assert that BasicInfoRoot/Position/Value reads the map name followed by the current region name. Then I close the window before the remaining walks so it doesn't linger.